Enemies that are copied at runtime misbehave. When a hydra ball splits, the pieces share one off-screen target icon instead of each getting its own. When a clone bubble comes back from the pool still falling in and clones on the way down, the copies do not all settle at the play height. After a bonus drops in and is picked up, later enemies that should fall in from above may not. Every enemy should get its own icon, and every drop-in should work however often it is reused.

TargetIndicator keeps its icon in m_icon, marked only [HideInInspector]. That hides the field but still serializes it, so Instantiate on a hydra ball or clone bubble copies the parent's icon reference. The copy then probably skips creating its own icon and moves the shared one. Marking the field [System.NonSerialized] makes each clone start with no icon and build its own. I also want the icon placed once on enable, through UpdateTargetIconPosition, so a new icon does not show in a stale spot for a frame.

The fall-in effect is pooled and sits under the ball while it falls. When the ball lands, FallDownEffect turns the effect off but leaves it parented. If that ball (a bonus that gets picked up, for example) is destroyed later, the effect dies with it, and the pool queue holds a destroyed reference. ObjectPooler currently checks for that and hands back the dead reference anyway, which probably explains why the next hunter never falls. I could make the pooler discard dead entries and build new ones, but it is simpler to unparent the effect when it finishes, so a queued effect is never owned by a ball. Cloning a ball that is still falling also copies its child effect. Queues are not serialized, so that copy has pooled set but pool null, and GetOutInTime.OnDisable has to check for a null pool before enqueueing.

The tests should check three things. Split hydra balls must have distinct icons. A clone bubble killed, respawned from the pool while falling, and cloned on the way down must leave all four bubbles at y 0.5. After a bonus falls, lands and is destroyed, a newly spawned red hunter must still be falling from above y 17.